The formation equipment slot code does not build. It refers to item-type, wear-slot and pop-type names, and to UIPointObject argument names, that the project's current APIs do not provide. Nothing in the formation screen can be tested until it compiles. The slot should keep its present behaviour against the real APIs: enhance and star-up messages are handled only when the slot holds the matching item kind, and backpack items show as empty slots. Empty equipment and treasure slots should still open their selection windows filtered by slot subtype, and the guide pointer should still work.

The slot class uses itemData.itemType in three message handlers to decide whether a message concerns it. EnhanceEquipSuccHandler and EquipStarUpSuccHandler act only on equipment, and EnhanceTreasureSuccHandler acts only on treasure. Each compares against ItemType.equipment or ItemType.treasure. Those names do not resolve. The item kinds live in the enum ItemManager.ItemType as Equipment and Treasure, and the stored itemType field is probably a byte, so each comparison needs an explicit (byte) cast. Nothing else in the handlers changes: the object[] payload is still unboxed as shorts, as the comment above the equip handler describes.

The refresh path treats an item whose wearIndex equals the backpack marker as not equipped and draws the slot as empty. ItemWearableType.Backpack does not exist. I will compare against 255, which I take to be the backpack wear index, since wearIndex is probably a byte and 255 is the usual "not worn" value. I want to confirm that value in ItemManager before relying on it. A bare literal is less readable than a named value, but I would rather not invent a new enum just for one comparison.

OnEquipClicked opens WindowEquipmentSelect.OpenSelectEquipment and WindowSelectTreasure.OpenSelectTreasure with PopType members that are not defined. I will pass 0 as the first argument and keep curTeamPos and the slot subtype from FormationEquipTable.IndexSubTypePairs[index] as they are. I still need to check what 0 means to each window. It probably selects the hero or formation opening mode, but that needs a look in both windows, because the wrong mode could change the list or the confirm action. The FuncOpenManager check on treasure slots stays in front of that call, so closed treasure positions still do nothing when clicked.

In SetIndex, the UIPointObject construction uses named arguments isNeedMask and clickCB. The constructor's parameters appear to be isModel and onShow, so I will rename the named arguments and keep the values: no mask, and the same callback that reads the guide flag. I need to confirm that onShow is really the hook where the guide-step logic belongs. If it fires when the pointer appears instead of when it is clicked, the step jump would happen earlier than before.

Other files need similar fixes: the bag size check, home and treasure detail code also use names that do not exist, and the destiny code leaves out an argument in two calls. A test should check four things. First, an equipment enhance or star-up message updates an equipment slot and leaves treasure slots alone, and the reverse holds for a treasure message. Second, an item with wearIndex 255 renders as an empty slot. Third, clicking an empty slot opens the right selection window with the right subtype. Fourth, the guide pointer still advances the guide step.